Creating a new vale haver stamps its emission time by formatting the current time as text and parsing it back. This depends on the machine's culture: a 12-hour format like "2:37 PM" can fail or give the wrong time. The time should be hour and minute, seconds dropped, on any culture.

When a new cash_vale_haver is added, hora_emissao is set with TimeSpan.Parse(DateTime.Now.ToShortTimeString()). The round trip through text only works when the culture's short time pattern is something TimeSpan.Parse accepts. With an AM/PM pattern the parse probably throws, and if it does not, an afternoon time could come back as a morning hour. The only reason for the string detour is to cut off the seconds. I can do that directly on the number: take DateTime.Now.TimeOfDay.TotalMinutes, floor it, and build the TimeSpan with TimeSpan.FromMinutes. No string formatting is involved, so the culture no longer matters.

Flooring matches what the old code did on the happy path: the seconds are truncated, not rounded. So 14:37:52 still becomes 14:37, and at 23:59:59 the value stays inside the day. The comment should keep saying that seconds are dropped and lose the note about culture. Nothing else around it needs to change. A test should set CurrentCulture to a 12-hour culture such as en-US. It should then check that hora_emissao has zero seconds and carries the same hour and minute as the current time.